The Common library does not build. Several command data classes, including the optimization commands, GenerateReportCmdData, DataTypeCmdData, DBErrorCmdData and the Ursa commands, are declared in full in two separate files. Each class should become one type that carries the data members from both files. It must still serialize as a data contract derived from QUASANIXCommandData, so that commands sent between components keep working and every member is included.

At present this file declares OptimizationStartCmdData, OptimizationAbortCmdData, OptimizationSyringeChangedCmdData, OptimizationSaveToDBCmdData and OptimizationGetCompoundInfoCmdData as ordinary classes marked [DataContract]. Another file in the same namespace declares the same names, also as non-partial classes, with [Serializable] and [DataContract]. The result is a duplicate type definition. I don't want to merge everything into one file and delete the other, because both hold real members: StartRunType here and SyringeReplacedContinue there, CompoundNames here and CompoundName there, and a constructor on the SaveToDB class in the other file. Marking every declaration partial keeps both sets of members. DataContractAttribute cannot appear twice on one type, though, so I drop it from these declarations and leave the attributes on the other part. The same pattern applies to the CmdData and Ursa classes. GenerateSystemParameterGraphCmdData loses SysParamName here, probably because the other part already declares it.

When the parts merge, member names must not collide. That holds for the pairs listed above, but the remaining classes still need a look. Types that members refer to, such as OptimizationStateParams and UrsaPumpPrimeData, also have to exist as data contracts. A test should build the assembly, then round-trip each merged class through DataContractSerializer and check that members from both parts survive. It should also confirm that OptimizationGetCompoundInfoCmdData keeps a null CompoundNames as null.